The campaign AI's threat and diplomacy code still uses the old names for scan visibility levels and diplomatic stances. Other campaign AI and core game code has moved to the new set of names. This file has to follow so the project builds again. Threat scoring must keep ignoring fleets the player cannot see, and the peace-offer stance must still count among the stances this check accepts.

Right now the fleet threat loop reads the turn player's scan map at each fleet's square and skips the fleet when the value is ScanMap.Info.None. It then calls CountVisibleShips, which can lower the scan level, for example for debris, and checks against None a second time. The other campaign AI code now compares against ScanMap.Info.Unobserved at the matching points, so I switch both checks here to that. Both must stay, because the second one catches fleets that only become invisible after the downgrade. The stance test further up accepts Attack, PrepareToAttack, Peace, Crush, SeekTerms and OfferTerms. Peace becomes OfferEqualPeace, so the equal-peace offer is still treated the same way. I also bring Game.Difficulty in under a short using alias, probably for difficulty comparisons in this file. I still need to check whether other parts of the file reference renamed difficulty values such as VeryEasy.

I could instead keep the old member names as extra aliases on the enums. I'd rather not, because two names for one level invite mixed usage. A test should confirm three things: a fleet on an unobserved square adds no threat, a fleet that CountVisibleShips reduces to Unobserved is also skipped, and the OfferEqualPeace stance passes the stance filter.